The dialer page needs a grid of the events the dialer reports, so users can set each event's protocol, channels, numbers called and SMS. The event list behind that grid does not cope with that use. Its refresh handlers find a row by its list position rather than by its event. That is only right while no earlier event is missing from the list. On Compact models, or once base mode hides advanced-only events, edits can refresh the wrong row or none at all. Rows that base mode hides also need to stay tied to the loaded setup, so their values are correct when they come back.

The list is built by walking event indexes 0 to 220. Compact and CompactNGTRX skip 32 to 63, plus a second range. The constructor comment already warns that a row's list position equals its event index only when nothing earlier was skipped, and the element-modified handlers depend on that. The digital and phone handlers for the first tables call this[index] directly. The handlers for the second tables compute index + 210 - 5 and subtract a fixed 64 on Compact models to account for the skipped entries. Every refresh therefore rests on arithmetic about which rows exist.

That arithmetic stops holding once the events get their own grid with base and advanced modes. Base mode takes advanced-only events out of the visible list, and every row after a removed one shifts up. After that, this[index] raises PropertyChanged on a neighbour, or runs past the end of the list. The hard-coded 64 is correct only for the Compact layout with nothing else hidden. Patching the offsets for each mode would multiply the special cases.

I will stop treating positions as meaningful and look rows up by event. A small helper walks Items, finds the dialer whose Index equals the event index, and raises the given property names on it. The second-table handlers then collapse to one expression, because element 5 of the second bank is event 210 on every model. The Compact branch and its 64 go away entirely. The 199 to 205 block, where those rows are refreshed together, keeps its shape but notifies by event rather than by position.

I considered keeping a map from event index to position instead. That map would have to be rebuilt every time base mode removes or restores rows, which is exactly the bookkeeping that keeps going wrong. A linear scan over at most a couple of hundred rows per notification is cheap. The 199 to 205 loop makes seven scans, which is still negligible.

Two edge cases need care. If the event is not in the visible list, because it is skipped on this model or hidden in base mode, the helper quietly does nothing. The old code would have hit the wrong row or thrown there. Hidden rows still need their data to be right later. When the setup is bound, the rows that base mode hides must get the same Setup as the visible ones, so that restoring them or reopening a file shows the file's values rather than stale ones. The early return in the 199 block, which skips OnDialerListChanged, stays as it is. The dialer rows themselves also need work so that they read and write both the first and the second tables, and the page needs the events grid and the mode hooks.

A test should drive the events grid on a full model. It should edit the first event and the last event, which lives in the second tables, and check the bytes in DigitalDialerEvent, PhoneDialerEvent and their second-table counterparts. It should confirm that a shared protocol change shows on every row. After saving, switching to base mode should ask once, reset an advanced-only event's bytes and drop its row. Reopening the file in base mode should bring the file's events back, including the hidden ones. The row counts of the page's grids should be pinned down as well.